Multipage files such as multi-page TIFFs have no test coverage today. Opening one should bring up the page-picker dialog with a thumbnail for every page, and clicking a thumbnail should close the dialog with OK and select that page. We want an automated test for this whole path, set up the way the main window's LoadFile opens a multipage file. It should build its own small multipage image instead of relying on a checked-in binary fixture, so that regressions in page enumeration, thumbnail layout or click handling are caught.

The existing tests build an engine with StartEngine, work in a temporary folder, and clean up registry keys afterwards. None of them exercises MultipageController or MultipageDialog. To test that path I need a real file with several frames. The imaging library available here cannot add frames, so I can't produce one by saving a Bitmap. Checking in a binary fixture is possible but opaque. I prefer to write a tiny TIFF by hand. Each page is a little-endian baseline RGB image with no compression, 16 by 12 pixels, and one flat colour per page. Each page's IFD has nine entries: width, height, BitsPerSample (three shorts stored just after the IFD), compression, photometric RGB, strip offset, samples per pixel, rows per strip and strip byte count. The bytes are laid out as IFD, then bits-per-sample, then pixels. That way each offset comes straight from the stream position, and each IFD's next-offset points just past its pixel data. The last page writes 0 to end the chain.

For setup I follow what LoadFile does. I assign CurrentFile on FileOperations.FileReaderInterface and assert IsMultipageFile, which is a useful check on the hand-written TIFF by itself. Then I call SetMultipageFile on the controller. I construct the dialog with the controller and true. The meaning of that flag still needs a look, but it is probably the mode used when opening a file.

ShowDialog blocks, so the interaction has to happen from inside the message loop. A WinForms Timer polls until the dialog is Visible and then stops itself before acting, so it cannot fire twice. It finds the control named "MainPanel" and records how many thumbnails it holds. Then it raises a left click on the second thumbnail by invoking the protected OnMouseClick through reflection. Using reflection avoids moving the real cursor. The click is at (20, 80), meant to land away from the thumbnail's selection box so it counts as "open this page" and not as a selection toggle. I should confirm that point against the thumbnail layout. One risk is that if the click is ignored, the dialog never closes and the test hangs. That is acceptable for now, but I need to keep it in mind.

The test should pin down three things. ShowDialog returns DialogResult.OK. Exactly three thumbnails are shown, one per page. PageSelected.OriginalPageNumber equals 1, which assumes page numbers are zero-based; I'll confirm that against the controller. The distinct page colours aren't asserted now, but they leave room to check thumbnail contents later.